Several test files each read the template names out of the main form's cmbTemplate combo with the same long LINQ expression, and one test class keeps its own private copy. Those names should come from the one shared grid/tree helper class, so the tests read alike and the combo lookup lives in one place.

Right now the template tests have a private static Templates(owner). It fetches the ComboBox field named "cmbTemplate" through Ui.Field, casts its Items to DataRowView and projects r["Name"] into a string array. Another test file writes the same chain inline twice, each time without ToArray. The shared Grid helper class already holds Tree, Children, Open and DoubleClick for these forms, so a public Grid.Templates sitting next to them is the natural home. That is better than leaving the copy private or adding a method to Ui, which stays the general field and event layer.

The body moves over exactly as it is. The private method goes away, and its two call sites, one using main and one using a freshly opened Ui.OpenMain(), switch to Grid.Templates. The inline uses in the other file change the same way. Asserts now compare arrays instead of lazy enumerables, and xUnit's Equal treats both as sequences, so the expected values ("默认模板", "新增...", etc.) stay the same. No new test is needed, since the existing ones must still pass unchanged.